The sign-in window still sends its requests under the old operation code names for daily sign-in and for claiming the daily reward. The operation code set has been renamed project-wide, so the old names no longer line up. The window should use the current codes so sign-in and reward claims keep reaching the server.

UIActive_SignIn sends two requests. One is a plain sign-in with an empty parameter dictionary. The other claims a reward, with parameters[0] set to dsis[param].id. Both go through Client.instance.SendRequest using OperationCode.C2S.DailySignIn and OperationCode.C2S.DailySignInReward. The OperationCode definitions are being reorganized across the client, and the other callers are moving to the new lowercase-style members. The sibling UIActive_SignIn02 is moving the same two requests from C2S.DailySignIn and C2S.DailySignInReward to C2S.dailysignin and C2S.rewarddaily. I'm matching those exactly rather than adding aliases for the old names, so both windows hit the same codes.

Only the code names change. The payloads and the surrounding icon and "Gotten" handling stay as they are. UIActive_SignIn02 also moves its listener from S2C.AttributeChanged to S2C.account. This file probably has a similar subscription that needs checking against that move. A compile plus a check that a sign-in and a reward claim reach the server under the new codes covers it.